Two problems with the imposed earth pressure action. Its number in the phasing is wrong: it is counted as if it were a hydraulic action rather than among the other imposed pressure actions, so labels and references point at the wrong rank. The action also cannot take a diagram prepared in another program. Users want to paste level and pressure pairs for at-rest pressure, limit active or limit passive pressure, separated by spaces, tabs or semicolons and with either decimal mark. Each pasted value should fill the point at that level, and that pressure should become imposed, so they do not have to retype long diagrams point by point.

Right now `NumeroAction` returns `GetNumeroActionInPhasage<ActionHydraulique>()`, and a comment next to it says the count is made against the hydraulic type rather than this action's own type. That looks like a copy-paste slip. The rank of an imposed pressure action depends on how many hydraulic actions come before it, which makes no sense for the user. Counting against `ActionPousseeButeeImposee` fixes it. It also matches what the partial factor action does with its own class.

Two other places hard-code `EnumActions.PousseeButeeImposee`. One is the lookup that copies previous imposed points into a new action. The other is the `ExisteAction` check that reports `CommonErrors.CoteApplicationNonDisponible` when the same side is already taken in the phase. Both should key on `this.TypeAction`. That way the action searches for and guards against its own kind, whatever type it was created with. The other files now treat 3D variants of excavation and backfill alongside the 2D ones, so an imposed pressure action probably can carry another type too. Using the instance's own type keeps both lookups right in that case and changes nothing for the usual one. Neither site changes its return value or message.

For the import, I take an enumerable of lines and the kind of pressure (`EnumDataPBImposee`). Each line is split on space, tab, ';' and '\r', with empty entries dropped, so pasted Windows line endings and blank lines are harmless. A line with one word throws a `FormatException` carrying the line. Words that do not parse throw a `FormatException` from `double.Parse` instead, which does not carry the line. I normalise ',' to '.' and parse with the invariant culture, so both decimal marks work whatever the machine's locale is. I parse every line before touching the action. A malformed paste then leaves the points untouched instead of half-applied.

When the values are applied, a negative pressure is skipped and counted, and that count is the return value. The panel can then tell the user how many points were dropped. A level is matched to an existing point with `Tools.IsAlmostEqualTo`, so a pasted 12.5 reaches the 12.5 point despite floating noise. Points with a void `Niveau` are skipped in that match. An unmatched level creates a new point with the other pressures at 0. Afterwards the matching flag is set: `IsPressionsReposImposees`, `IsButeeLimiteImposee` or `IsPousseeLimiteImposee`. I also create the point list if it is null. New points are appended at the end. The drawing code takes the first and last entries as the curve's ends and labels the last one, so I still need to check whether the list is expected to stay sorted by level and sort it if so.

I keep this on the action rather than in the UI. The parsing then sits next to the data it fills, and it can be tested without a form. The panel that receives the clipboard still has to call it, split the text into lines and report the count and any format error. That wiring lives elsewhere and needs a look.

Tests should pin down the following:
- With hydraulic actions placed before an imposed pressure action, its number reflects only imposed pressure actions.
- Comma and dot decimals, tabs, semicolons, blank lines and trailing '\r' all parse.
- A level that matches an existing point updates only the chosen pressure.
- A new level gets zeros for the other two pressures.
- Negative pressures are skipped and counted.
- The right imposed flag is set.
- A one-word line throws and leaves the existing points unchanged.